Opening the reputation panel for a player at the top rank crashes it. For that rank the server sends a next_rank_points of "0", and the division in the progress bar throws. A player who has reached the highest rank should instead see a full progress bar.

ReputationPanel works out the red bar's width from repPoints*100/nextRankPoints, using integer math, and then scales the gray sprite's width by that percentage. At the top rank there is nothing left to reach, so next_rank_points comes back as zero. The division throws a divide-by-zero, and the panel never finishes laying out. The existing comment already admits this. The fix is to guard the division: when nextRankPoints is not above zero, use 100 as the percentage, so the red bar matches the gray one. I don't want to clamp or special-case the rank name, because zero points to the next rank is exactly what signals that no next rank exists. The truncation and the lack of a cap for overshoot stay as they are. I'll update the comment to match.

In BlingTests I'll answer get_reputation_details with a top-rank payload ("Kingpin", 5000 points, next_rank_points "0"). Then I'll reopen the reputation panel from the home view and assert that the rank name renders. Last, I'll assert that repStatusRedBkSprite.width equals repStatusGrayBkSprite.width.